The error codes for account-information query failures are magic integers: 101, 2000, 2010, 2020 and 2030. They are scattered across the exception's default and its throw sites. Give them meaningful names so callers and maintainers can tell what each code means without hunting for the literal.

At present `QueryAccountInformationException` takes an `int errorCode` that defaults to 101. The live account management code throws it with bare literals. A duplicate account gives 2020, a missing account 2010, a non-Enterprise account 2030, a missing finished folder 101, and a connection failure 2000. Nothing ties these numbers to their meaning except the comments beside them. I'll route every site through the `SpeechServiceCommonConfigurationErrorCodes` enum in `SpeechService.Common.Enums` and cast to `int`.

I could change the parameter type to the enum. But keeping `int` leaves the constructor signature and any consumers of the stored code untouched, so I only swap the default and the literals. That also means adding the `using` in both files. The enum members probably need to carry exactly the old values, and I still need to check that. A test should confirm that each failure path still reports the same numeric code as before, including the 101 default when no code is passed.